There are two problems in the communication layer. First, cancelling an old report or session download can kill a newer one. Disposing the handle returned by DownloadReport or DownloadSession resets whatever collector is current at that moment, so a stale handle disposed after a fresh download has started cancels the fresh download. Each handle should cancel only its own download.

Second, Reset raises the Type notifications while the previous device's name, version, channel counts and support flags are still set. Observers reacting to Type see stale device info and never learn about the fallback values. They should see the disconnected defaults as soon as Type changes.

Right now DownloadReport and DownloadSession each install a new collector under dailyLocker. They return a Disposer wired to a parameterless CancelDownload, which sets StatisticsCollector to Inactive without checking anything. The existing comment already admits the flaw: disposing an older handle cancels a newer download. The handle remembers nothing about which collector it started.

My fix builds the collector before taking the lock, keeps it in a local, and installs it. The Disposer's lambda then passes that same instance to CancelDownload. Inside the lock, CancelDownload resets to Inactive only if the current collector is still that instance, compared by reference. Because the check and the reset both happen under dailyLocker, a new collector cannot be installed between them. Constructing the collector outside the lock is fine because it only captures callbacks. I could have used a generation counter instead, but the collector instance already identifies the download. Some edge cases: disposing twice becomes harmless, and disposing after a newer download has started leaves the newer one alone. Disposing after the collector has gone Inactive on its own is a no-op. Any code that finishes a download by switching to Inactive some other way probably needs a look, but it should not conflict with this check.

For Reset, the comment says the Type setter fires its notifications before _name, _version, _emgChannels, _stimChannels, _supportsDeviceControlled and _supportsHomeReport are cleared. Those fields raise no notifications of their own. So anything that reads Name or version-derived values in response to Type sees leftovers from the old device. Per the existing comment, the FirmwareVersion getter only returns the "1.0" fallback once _version is cleared. I'll move the six field clears ahead of the Type assignment and remove them from the end. The doc comment should then say the fields are cleared first, and I'll drop the note about the version fallback, which no longer applies.

Tests should check three things. First, disposing a first download's handle after starting a second leaves the second active. Second, disposing the current handle sets the collector to Inactive. Third, during Reset, a PropertyChanged handler for Type already sees the disconnected values, for example FirmwareVersion returning "1.0" and name and channel info cleared.